The CommonEditor control still carries naming left over from a custom entry: its focus and unfocus handlers are called CustomEntry_Focused and CustomEntry_Unfocused, which is misleading when reading or searching the code. The ApplyBorderProperty default is also written in a noisier way than it needs to be. I want this tidied up so the editor reads as its own control, with no change in behaviour.

CommonEditor subscribes to Focused and Unfocused in its constructor and handles them with private methods named CustomEntry_Focused and CustomEntry_Unfocused. The names probably come from a similar entry control. I'll rename them to CommonEditor_Focused and CommonEditor_Unfocused and update both subscriptions in the same step. The handlers are private, so nothing outside the class should refer to them. Their bodies, which apply the highlight on focus, restore the idle grey border on unfocus, and give ApplyParentBorder priority over ApplyBorder, stay exactly as they are.

ApplyBorderProperty passes (bool?)null as the default value. The parameter takes an object, so the cast adds nothing, and a plain null means the same thing. I'll drop the cast and shorten the doc comment to match. That comment already notes that the getter's cast to bool expects a value while the default is null. This pass doesn't change that, so it still needs a look in its own right. The same small simplifications are being made in the common helpers, such as returning the formatted price directly and invoking PropertyChanged?.Invoke in place. Since the behaviour shouldn't move, I'd check that focusing and unfocusing the editor still switches the border colours with ApplyBorder and ApplyParentBorder set either way.